Two UI test helpers are unreliable or do more than they need to. The wait for the settings screen treats a matching screen title as the sign that stored settings have been read in, but the title says nothing about whether the preferences are filled. The job-action helper also changes main settings to values that are already the defaults. The tests should wait on a real "settings loaded" signal and leave the defaults alone.

Right now `OpenedSettings` polls for up to 30000 ms until `Phone.CurrentActivity` is an `ActivitySettings` whose `Title` equals `Glob.GData.ActivityTitle`. Then it calls `WaitIdle` and returns the screen. The comment promises that the stored settings have been read in, but the title probably comes from global data, not from reading the preferences. So the check can pass before the preferences are populated, or fail even though they are. A better signal is the device ID preference. I look it up with `FindPreference` using the `preferencesDeviceIDKey` string resource and wait until its `Summary` is non-null, which should only happen once the settings have been loaded. I use null-conditional access throughout, because `PreferenceScreen` or the preference can be missing while the activity is still starting; in that case the wait just keeps polling. The failure message with `Phone.Describe()` stays as it is.

`RaiseActionOnTheGroupsQuestion` currently turns on `CAFunctionality`, sets `RaiseJobActionMode` to "Automatic" and reloads the iJob2 settings before it raises an action on JOB001's Q2. Job actions are raised automatically by default, so those writes are redundant. They also probably persist main settings beyond this test. I drop them and keep only the load of the job and the action. The test should still see the action raised on Q2 under default settings.